The dialog code still looks up its localized text through the old `System.Quadcept_` message entry point, while the product namespace is now Renrano. Resource string lookups in the dialogs need to go through the Renrano-named message entry point, so naming stays consistent across the codebase.

In `_initialize_collection`, the two update-area entries come from `System.Quadcept_.Message` using `KEEP_SYMBOLS_OR_LAYOUTS` and `KEEP_LAYOUTS`. The dialogs in `Renrano.UI.Dialog` make the same call in many places: titles, placeholder net names, hyperlinks and layer-mapping labels. The fix is a mechanical rename of the receiver to `System.Renrano_.Message`. The arguments stay the same, including the casts to `ResourceLookup.String`, the `.F(...)` formatting and the object-array overloads, so the resolved text should not change.

I am not renaming every `Quadcept_` reference. Constants such as `System.Quadcept_.Deselect` and `Select_All`, and `QuadceptModule.UIDialog`, stay as they are, because only the message lookup moves. One thing matters at runtime. The list-removal code matches on the returned string, as in `UpdateAreas.Remove(... LinkFootPrintDialog_4)` in the footprint dialog. The add and remove sides must both use the new entry point and must return identical text. A test should check that `Renrano_.Message` returns the same strings the old call did for these keys, and that the update-area add and remove still match each other.